When a token reply carries no refresh_token_expires_in, the token model throws as soon as anything reads RefreshTokenExpiresInSeconds, and that includes serialising the token back out. Missing refresh expiry should be treated as absent, not fatal, and should stay absent on round-trip.

Right now the RefreshTokenExpiresInSeconds getter casts RefreshTokenExpiry.ExpiresIn.TotalSeconds straight to int. When the reply had no refresh_token_expires_in, RefreshTokenExpiry is null, so the getter throws. The existing comment even admits this. Serialising the model calls the getter, so a perfectly valid reply from a server that doesn't expire refresh tokens can't be written back out.

I'll make the getter return 0 when RefreshTokenExpiry is null. I'll also set EmitDefaultValue = false on the DataMember, so 0 is left out of the output and the original reply's shape survives. The catch is that a genuine 0 from a server is also dropped. That seems acceptable, because a refresh token expiring immediately is meaningless. I'm leaving the setter alone. Whether deserialising a missing field invokes it should probably be checked, so that RefreshTokenExpiry stays null then. A test should read a reply without the field, confirm the getter returns 0, and confirm serialisation omits the key. A second test should check that a reply with the field still round-trips its value.